Throughout the code, callers pick the CSV file type for C_CsvFile with bare integers such as 7, 2 or 22. No one can tell which marketplace or carrier a number means, and a wrong number fails silently. Every caller should name the type it wants, so the calls are readable and harder to get wrong.

In this file, the Yamato export path and the Yamato import routine both build a C_CsvFile with the literal 7 and pass 7 again to Write or Read. Other forms do the same with 1, 2, 5, 6, 11, 13–17, 20, 22 and 24. Nothing at the call site says which integer means which format. The constructor and the method take the number twice, so a mismatch or typo would pass unnoticed. I'll give C_CsvFile named constants (TYPE_YAMATO, TYPE_RAKUTEN, TYPE_SEINO2 and so on) and replace every literal with the matching one. Each constant keeps the integer it replaces, so behaviour doesn't change.

I'm keeping the int parameter and not converting to an enum. That leaves the signatures alone and avoids touching whatever switch or lookup inside C_CsvFile consumes the number. That internal logic probably still compares raw values and is worth a look.

Three callers name a local variable C_CsvFile. In the Rakuten one, both the initialiser and the later Read(C_CsvFile.TYPE_RAKUTEN) resolve C_CsvFile.TYPE_RAKUTEN to the type, because C# lets a local whose name matches its own type still reach that type's constants. That call needs no renaming of the local.

A test should check that each constant equals the number it replaces, and that Read and Write still open the same dialogs and filters.